The LoginM tests all use one fixed database, "LoginMTests", on the local PostgreSQL. When the suite runs from two checkouts of the repository at once, both runs write to and clean up the same database and can break each other. Each checkout should get its own test database so that parallel runs stay apart.

ConnStr is currently a const that names the catalog "LoginMTests" outright, so every checkout on the machine shares one database. The working directory is already per-process, since dir adds the process id. The database is not. To keep the name stable across runs of the same checkout but different between checkouts, I derive a number from AppDomain.CurrentDomain.BaseDirectory and append it to the catalog name. That means ConnStr has to become a static readonly field instead of a const.

I don't use string.GetHashCode, because it may not give the same value from one run to the next, and then each run would make a fresh database. I use a simple fold instead, seed 17 and times 31 over each character, unchecked, masked to 24 bits. The mask keeps the value non-negative, so the name never carries a minus sign, and keeps it short. This needs System.Linq for Aggregate. Two checkouts could still hash to the same value, but that is unlikely enough to accept. Any code that creates or drops the database by its literal name still needs a look.